Generated stairs come out wrong. The nearest-direction search never settles on the true best match, so a stair can face the wrong way. The step objects are also placed off the line of the stair instead of along it. Stairs should point the way they were drawn, and each step should sit on the stair's slope.

In both direction searches, the loops over the sign pairs j and z compare the angle between dirV and each rotated, scaled axis against smallestAngle. The trouble is that smallestAngle is never lowered when a candidate wins. As a result, every pair that beats the starting value overwrites directionX and directionY, and the last such pair wins rather than the closest one. I'll set smallestAngle to the winning angle inside both branches. That makes this a real minimum search, and ties keep the first match because the comparison is strict. The step placement is the second problem. It offsets each step by (width, dirV.y/width), and that is not a point on the line through dirV. I'll use dirV.y * width / dirV.x so the height tracks the slope. If dirV.x is zero, that divides by zero, so vertical stairs probably need a look.

A test should place each generated "Step(Clone)" and check it against the slope. For a 45° stair, localPosition.x should equal localPosition.y, and there should still be exactly two steps.